In the fire calculation sheet, the synthesis is tied to the last fire combination in the list. If that combination is unchecked, the synthesis comes out missing or wrong, because it never reflects the checked combinations. The synthesis should follow the last checked fire combination with forces, and its GAMMAFIMY value should match the sheet's maximum Γfi,M.

Right now the synthesis block under the "SYNTHESIS" title is written when I equals MyMember.CombinaisonsELF.Count - 1, the index of the last combination in the collection. That index has nothing to do with whether the combination is checked or has forces. When the last combination is unchecked, the loop probably never does the synthesis work on that iteration, or it does it on stale state. The synthesis then fails to appear or does not reflect the governing checked combination. j_comb already tracks the last checked combination with forces, so I will compare I against it instead. I do not want to add a separate search for the last checked entry. I still need to confirm that j_comb is set before the loop and that it holds a valid index when no combination qualifies.

For the test, I will use a beam with a checked G+0.5Q combination (FIRE1) followed by an unchecked G+0.3Q combination (FIRE2). The test should assert that the GAMMAFIMY line in LinesA3CR ends with ", FIRE1)" and equals the sheet's Γfi,M,max value. LinesA3CR is shared, so the helper should clear it before each sheet. Without that, a synthesis left over from an earlier test could make this one pass.